When a ribbon button's title, description or image path, or a custom tab or group name, contains characters such as an ampersand, a less-than sign or a double quote (for example "Export & Druck" or a description like Menge < 10 & "Preis"), the ribbon markup for the list page is broken. The button does not appear or the page ribbon fails to load. These values should show up exactly as the user typed them, as plain text in labels and tooltips. A button whose sequence is left empty should still render rather than fail.

CreateStandardButton builds the Button element by string concatenation. Each attribute value comes straight from the SPListItem: Id and Command from the position field plus CreateFunctionName of the title, Image16by16 and Image32by32 from the image columns, Sequence from the sequence field, LabelText from the raw title, and Description from the description column. The tab and group templates work the same way. String.Format drops the raw tabName and groupName into the title slots. Nothing is escaped, so a title like "Müller & Co" produces an unescaped ampersand inside an attribute, and a description containing a double quote ends the attribute early. The ribbon XML is then malformed and the ribbon can't parse it.

The fix is to XML-escape every user-supplied value at the point where it is written into an attribute. I'll use System.Security.SecurityElement.Escape, which is in the framework and handles &, <, >, " and '. I'll escape values as they go into the string rather than cleaning titles when items are saved. That keeps the stored data unchanged, and the label still reads "& Co" in the UI. The other option would be to build the fragments with an XML writer. That is a bigger rewrite of templates that are otherwise fine, and the surrounding format strings with their doubled braces would have to be redone.

Some details matter. The Id and Command values pass through CreateFunctionName first. That function probably already turns characters like & into something usable, since a tab named "Export & Druck" should end up in an id as Export_AND_Druck. Escaping its output is cheap insurance whatever it leaves in. Only the tab's and group's display titles get escaped; their ids stay CreateFunctionName output. The image fallbacks are fixed paths and don't need escaping. A null image or description column already falls back to defaults. The sequence, though, is read with ToString() and would throw on a null value, so I'll fall back to "10" when the sequence field is empty. The title is still assumed non-null, as it was before.

There is a second builder for default buttons that constructs the same attributes with the same raw values. It needs the same treatment, with Escape on description, images, label and the function-name parts of Id and Command. Otherwise the two paths drift apart, and the bug shows up only for buttons placed in custom tabs and groups.

A test should create two definitions on the Aufgaben list. The first goes in a standard position and the second in a custom tab and group, with ampersands in the title and in the tab and group names, and a description with <, & and quotes. Then it should load the list's AllItems page. The test should check that the rendered tooltip and label show the text encoded exactly once (&amp;, &lt;, &quot;). Encoded once means the XML escaping was undone by the ribbon parser and then HTML-encoded for the page. It should also check that the custom tab and group ids contain the _AND_ form and that the click command id is intact.